When profiling sections are nested, calling the parameterless EndProfiling after an inner section has ended closes the wrong section, so it closes the inner one again instead of the enclosing one. Timings and depth tracking then become wrong. A nameless end should always close the innermost section that is still open.

Right now the profiler tracks only a single string, lastItemStarted, which StartProfiling overwrites on every call. The nameless EndProfiling passes that string to EndProfiling(name). With nesting, say A then B, ending B leaves lastItemStarted still pointing at B. The next nameless end targets B again and never reaches A, while depthLevel is still decremented. One field cannot represent a nesting, so I want a stack of started names. StartProfiling pushes onto it, EndProfiling(name) pops, and the nameless overload peeks at the top.

EndProfiling(name) pops whatever is on top without checking that it matches the name, the same way it already decrements depthLevel without a check. That keeps the stack and depthLevel in step. I guard the pop against an empty stack. If the stack is empty, the nameless end falls back to lastItemStarted, so existing callers behave as before. TickFinished clears the stack wherever it resets depthLevel to 0, so unbalanced calls cannot leak into the next tick. A test should nest A and B, call the nameless end twice, and check that B and then A are ended, and that the stack is empty after TickFinished.